The JudgeHammer setup code wraps each MeshRenderer lookup in a cast that does nothing, since the lookup already returns that type. This is part of a wider readability cleanup across the project. The wanted outcome is a clearer Start method with no change in behaviour.

In Start, JudgeHammer looks up the child MeshRenderer twice with GetComponentInChildren<MeshRenderer>(). Each result is wrapped in an explicit (MeshRenderer) cast. The generic call already returns MeshRenderer, so the cast is noise. The code takes the shared materials into a list and instantiates a copy of the second one as hammerMat. It puts the copy back at the same slot and assigns the array to materials. I only drop the casts. The other files in this cleanup are getting similar tidying, such as clearer local names and removed temporary variables.

Caching the renderer in a local would also remove the duplicate lookup. I'm leaving the two calls as they are to keep this strictly cosmetic. The mats[1] index assumes the renderer has at least two materials. That assumption is unchanged, not something I'm fixing here. No test is really needed. It should compile cleanly, and the hammer should still get its own material instance at slot 1.